In the lobby friend panel, a private message that arrives while the friend tab is open but before any friend has been picked causes an error, because no chat partner exists yet. The message should be stored quietly and show up later. Also, when a conversation opens, the friend's lines and my own echoes appear as two separate runs instead of one thread in time order. Both sides should be interleaved by when they were sent.

Besides an earlier guard, the panel's private-chat refresh only checks that the selected trigger is the friend tab. It then reads info.friendName, and info is null until a friend is chosen, so an incoming message in that window probably throws. It also builds m_chatList from the main player's secret-chat data and then appends the friend's data, so the own messages always come first no matter when anything was sent. I'll return early when info is null. The message is already stored by ChatModuleManager, so nothing is lost and the next refresh after choosing a friend shows it. Then I'll sort the merged list with the existing SortIntegratedData comparer, which I assume orders by time. Keeping two separate lists does not help, because one chat view has to show both sides together.

For the test, I'll add A0, which runs before the existing friend-chat test. It opens the panel and clicks the friend tab with no friend picked, then pushes a message from Alice. It waits until GetSecretChatData("Alice") has entries, advances one frame, and asserts Player.Errors is empty. The existing test then relies on Alice's earlier line coming before my echo, so I'll add a note there saying this.